The bundle-version download coroutine in TitleScene and the POST coroutine in WebLogger wrap their web requests in `using` blocks that stay open across `yield` points. We want these requests released in plain, linear coroutine code, with the same loading progress, error handling and logging as today.

Right now the coroutine that fetches bundle.json opens a WWW inside a `using` block. While `isDone` is false it keeps calling `SetLoadingProgress` and yields. On error it yields `StartCoroutine("BundleError", ...)`. Otherwise it parses the text and reads `BUNDLE_VERSION` into `versionList`. Because the `using` block spans every yield, the compiler turns it into a try/finally inside the iterator's state machine. Disposal then depends on how the enumerator is finished. I want the coroutine to be a straight sequence instead: create the WWW, poll it, branch on the error, then call `Dispose()` once at the end. WebLogger's `Post` has the same shape around a UnityWebRequest, so it gets the same treatment.

The trade-off is that an explicit `Dispose()` only runs if the coroutine reaches its last line. Disposal is skipped if the coroutine is stopped early, if `BundleError` never finishes, or if parsing or the `Get` cast throws. Those paths probably need a later look. A test should confirm that a good response still sets `versionList` and updates progress, and that the error path still runs `BundleError` before the WWW is disposed.